The organization edit page keeps the organization ID and the previous-page URL twice: once in page members and again in ViewState, read back through a small helper. The duplication makes the code harder to follow and adds to the page's ViewState. Save, delete and cancel should use one source for these values and still act on the right organization and return to the right page.

Right now Page_Load stores the referrer in prevPage, in the hidden field hdntxtPrevPage, and in ViewState["PrevPage"]. When sOrgID is present, it sets OrgID and also writes it to ViewState["OrgID"]. UpdateOrganization and btn_Delete_ServerClick get the ID through GetOrgID, which unboxes the ViewState entry or falls back to 0. btn_Cancel_Click redirects to the ViewState copy of the URL. So each value has two copies that can drift apart. I want the handlers to use OrgID and prevPage directly, and to drop GetOrgID and both ViewState writes. This is the same kind of tidy-up as dropping the needless GridEditableItem casts in the grid pages.

The risk is postbacks. Page members are rebuilt on every request. Save, delete and cancel are postbacks, so OrgID and prevPage must be filled in on those requests too, not only on the first GET. I still need to check that the code reading sOrgID and UrlReferrer runs on postback. If it doesn't, OrgID is 0 or prevPage is empty, and the handlers act on the wrong record or redirect nowhere. The hidden field still holds the URL and could be the fallback if the referrer isn't available then. A test should open the page with an id, then post Save, Delete and Cancel. It should check that the update and delete target that id and that Cancel returns to the referring page.